When the caret sits on the last line of the protocol text and that line has no trailing line break, pressing Insert does not add that line as a bookmark. Users want the final line, such as the end-of-protocol entry, to be bookmarkable like every other line.

The Insert handler finds the caret line with GetLineFromCharIndex and takes its start from GetFirstCharIndexFromLine(line). It takes the line's end as GetFirstCharIndexFromLine(line + 1) minus one. On the last line there is no next line, so that call returns -1 and the end becomes -2. The Substring on mFileReader._sTextEdit then gets a negative length, so no bookmark comes out. I will check for the -2 value and clamp the end to currentTextEdit.TextLength, because the last line runs to the end of the text. I could instead compare the line number with the line count, but checking the sentinel keeps the fix in the one spot where the wrong value appears. This assumes _sTextEdit stays the same length as the control's text, which probably holds.

The test should trim the trailing whitespace from a copy of basic.txt and put the caret at TextLength. Then it sends Insert. It should assert that the group in the fourth tree holds exactly the line "End of protocol: 14.12.2026 10:20:31", with no line break and nothing cut off.